In the Find dialog, the sender filter and the "between" date range do not narrow the mail list correctly. Typing part of a sender's address, such as "bob", should keep only the mails from that sender. Ticking the between option and picking a from/till range should keep only the mails whose date falls inside it. Both are everyday ways to find a message. Today they filter on the wrong data, so the results are wrong.

The search in MainScreen builds a LINQ query over the mail table. When sender text is given, it calls ContainsWords on the "mi_FrName" column. That column probably holds a display name, not the address, so a search like "bob" against "bob@example.org" misses. I'll switch it to "mi_From", which should be the field holding the sender. The date filter compares "mi_Date" as strings against SearchFromTime and SearchTillTime. As the existing comment warns, a text comparison only works when both sides use the same fixed-width format with the largest unit first. mi_Date probably doesn't meet that. mi_MailID looks like a timestamp of the form "2026-11-15 12-00-00 0002", which sorts correctly as text. So I'll compare against mi_MailID and update the comment to match.

The bounds need the same leading layout for this to hold. I still need to check how SearchFromTime and SearchTillTime are formatted. I also need to check whether the till bound covers the whole last day, since a trailing counter on the ID makes it longer than a bare date. To pin this down, the fixture gives b.msg an explicit ID of "2026-11-15 12-00-00 0002". One test then runs two finds. The first sets txtFrom to "bob" and expects only "Lunch". The second clears txtFrom, checks chkBetween, sets dtpFrom to 1 November 2026 and dtpTill to 30 November 2026, and again expects only "Lunch". That shows the other mails fall outside the range.